The GAAP store setup endpoints in the control panel fail when called over HTTP. Every action takes an ArrayList body and casts its elements straight to GAAPStoreEntity, to the ObservableCollection of department, customer, tender type or supplier entities, or to int for the store id. Values that arrive as JSON are not those types, so each call fails. AddUpdateStore, the four store transaction actions and UpdateLastImportDate should accept the JSON clients already send. They should read the entities and collections and take the store id whether it arrives as a JSON number or a string. Store setup depends on these calls.

Each action in this controller gets an ArrayList and casts its elements. AddUpdateStore casts element 0 to GAAPStoreEntity. StoreDepartmentTransaction, StoreCustomerTransaction, StoreTenderTypeTransaction and StoreSupplierTransaction cast element 0 to an ObservableCollection of the matching entity and unbox element 1 as int. UpdateLastImportDate unboxes element 0 as int. All of this runs inside base.HandleException, so a failure probably turns into the central error response, not an unhandled crash.

The cause is how the body is bound. When an ArrayList is filled from JSON, the elements are probably JSON objects, arrays or primitive wrappers, with whole numbers as long. They are not our entity types. A direct cast to GAAPStoreEntity or to the collection type can never succeed on those. The existing comment already says that unboxing needs a boxed int, and that a boxed long or a string throws even when the value would fit. So these endpoints only work if the caller hands in exact CLR types, which an HTTP client cannot do.

My plan is to turn each element into text with Convert.ToString and deserialize it with JsonConvert.DeserializeObject into the exact target type. For a JSON token, ToString probably returns its JSON text. If a caller sends the payload as a string that already holds JSON, that works too. For the store ids I use Convert.ToInt32, which takes a boxed int, a long or a numeric string. One alternative is to give the actions typed parameters or request DTOs, but that changes the contract for every client and breaks the ArrayList convention the sibling controllers follow. Another is to call ToObject on a JToken, but that assumes the element is already a token and would throw on a plain string. The string round trip costs a little, but it handles both shapes and keeps each call to one line.

Some edge cases. Convert.ToInt32 throws on values outside int range. It rounds fractional numbers instead of rejecting them. A non-numeric string still throws, and so does a short list. All of these stay inside HandleException, as the casts did. A null element turns into an empty string, and deserializing that probably gives null, so the service would get a null entity where the old cast also gave null. Any in-process caller that passed real typed objects would now get type-name text from Convert.ToString and fail to deserialize. I still need to check whether any such caller exists. The usings for Newtonsoft.Json and System need to be added. The comments that describe cast and unboxing behaviour will need another look afterwards.

The same pattern appears in the sibling controllers: FormLabelDocs, CashGuard settings, Term, the AP rebate import and the Pastel conversion import, plus further controllers. Those get the same treatment, with JSON deserialization for entities and lists and Convert calls for ints, decimals and Guids. For Guid I parse the string form, because a GUID arrives as a JSON string.

Tests should post real JSON to each action. AddUpdateStore should get a populated store entity whose property values reach the service. Each transaction action should get a collection whose count and contents come through, with the store id sent as a JSON number. A second case should send the id as a string such as "1". UpdateLastImportDate should take a numeric id. A request with too few elements should come back through the HandleException error path, not as an unhandled exception.